Three faults in repeating rules. First, a rule that ends on a date stored with a time of day, such as 26 December at 10:35, still produces a shift on that day. This happens in the user calendar and in the company list that Validering reads. The rule should end before that day. Second, opening a rule with "Ändra" and pressing "Spara" without changing anything loses the number of weeks in "Stop after", which changes the rule. Third, a rule for a resource rather than a person does not show its days correctly in Validering.

Each weekly loop that expands a rule into shifts tests the stop with myDate < stopDate when StopRule is 2 or 3. myDate is a whole day at midnight, but StopDate can carry a time. When StopDate is 26 December at 10:35, midnight on the 26th is less than it, so the 26th still gets a shift. The start already compares against startDate.Date, and the stop should work the same way. I will compare against stopDate.Date so the rule ends before the day of StopDate. The same test appears in at least three expansion routines, and they all have to change together. Otherwise the calendar and the company list that Validering reads will disagree.

For the edit problem, the summary on getRule says that StopAfter is not read, so the instance keeps whatever it held before. The edit form fills pickDateTo, tbRepeatEvery and tbComment from the rule but leaves tbStopAfterNo alone. The field therefore opens empty or stale. On "Spara" the save probably rebuilds StopAfter, and for rule 2 the StopDate as start plus weeks, from that empty box, so the stored values drift. The fix is to read StopAfter in getRule next to StopRule and to set tbStopAfterNo from rep.StopAfter when the form opens. I will correct the summary so it names only the Break*ToTime values as unread. I prefer fixing the load over having the save skip StopAfter when the box is empty, because the user should see the real value and be able to change it.

For resource rules, spellName has no initial value while resName, comment and customer all default to an empty string. A rule made for a resource with user 0 probably never sets a spell name, so a null probably reaches the validation path and either throws or brings up a message. I will default spellName to "" like its neighbours. Which consumer actually trips on the null still needs a look, but an empty default removes the null at its source.

For edge cases, a StopDate at exactly midnight behaves the same as before, because stopDate.Date equals stopDate. The company query takes a from time of 10:21, and the start day has to stay included whatever time of day the period begins. That already holds for the start, and the test should confirm it alongside the stop.

For tests, the existing test that stops on 26 December should now expect exactly one day, 19 December, instead of only checking that the first day is 19 December and that nothing falls in 2027. It should also check that getSpellsForCompany for company 9709, starting at 10:21, gives the same days. A new test should set up a rule with StopRule 2, StopAfter 2 and a StopDate, open an occurrence in RepetableSpell and confirm tbStopAfterNo shows "2". After "Spara" it should check that both StopAfter and StopDate in the table are unchanged.

A third test should add a resource with its own rule, run Validering over one week and confirm that no dialog appears. It should then check that the Monday and Wednesday rows for the company, the eight hours without a break, list the dates "31-03-10" and "31-03-12". As the earlier overlap test already does, I will dispose the Validation form in the new test so forms do not leak between tests.